The window fields that hold the graph's view offset are called scaleLeftRight and scaleUpDown. They actually hold horizontal and vertical pan offsets, not scale values, which makes them easy to confuse with scaleFactor. Rename them to reflect their meaning without changing any zoom or pan behaviour.

The field declaration is `public double scaleFactor = 1, scaleLeftRight = 50.0, scaleUpDown = 50.0;`. Only scaleFactor is a zoom. The other two are shifted by the mouse-drag handler as deltaX / scaleFactor and deltaY / scaleFactor, depending on the axis-inversion settings. They are passed by ref to grapher.UpdateGraph and by out to grapher.ZoomAll, so they are view offsets. The names suggest scaling, which is misleading next to the zoom logic. In the keyboard minus/plus handlers in this file, for example, scaleFactor changes and the two offsets are just passed through. I'll name them panLeftRight and panUpDown.

This is a pure rename. The initial values of 50.0, the arithmetic, and the argument order to UpdateGraph and ZoomAll stay the same. Because the fields are public, every reference has to change together. That includes the key handlers here, the drag and wheel handlers, the zoom-all handler, the startup load, DXF import, the shift routine, and the helper that reaches in through `window.`. The Grapher parameter names probably deserve a look too. Existing tests should pass unchanged, with panning and zooming behaving exactly as before.